This task script has a bit of clutter that makes it harder to maintain. The field holding the second footer description text has an unclear name that does not match what it holds. Several prefab instantiations carry explicit GameObject casts that only add noise. The forward button's circle timer for a new, unviewed task uses a bare literal of 15 instead of the shared forward-delay value, so it can drift from the other timers when that delay is tuned. I want these tidied so the code reads clearly and the delay stays consistent, with no visible change in behaviour.

Right now the footer setup instantiates `descrTextMeshObj` a second time and stores the result in `descr1teTextObj`. The purpose of that name is unclear, and it reads like a typo. The object is the second description text, placed below `U3DText` at half the footer height, so `descr2TextObj` describes it. I rename the field where it is declared and at both places it is used. Before committing I will search the project for any other reference to the old name, although the field is private.

The casts to GameObject around `Instantiate` appear in the footer code, in the work-area cloning loop (`bgWorkAreas[lp] = (GameObject)Instantiate(this.oWorkArea)`), and in the draw-menu creation. Unity's generic `Instantiate<T>` returns the same type as its argument. `descrTextMeshObj`, `oWorkArea` and `DrawMenuPref` all look like GameObjects, so the casts do nothing. I also want to confirm that `oWorkArea` really is declared as a GameObject. If it were a Transform or a component, removing the cast would change the inferred type and the assignment would no longer compile. The compiler will catch that, so there is no silent risk.

In the status branch for `TaskResult.Status.New`, `frwButtonTScript.SetCircleTimer(15, false, ...)` hard-codes the delay before `SetViewed()` runs. I will pass `DELAY_TILL_FWD_SHORT` instead, which I expect is the named forward-button delay already used elsewhere in this class. I still need to check that it exists and has the type `SetCircleTimer` expects. Its value decides whether behaviour changes. If it equals 15, this is purely a refactor. If it differs, the wait before a new task counts as viewed changes, and I should call that out rather than let it slip in unnoticed.

Testing here is mostly manual. The footer should still show both description texts in the same positions. The work areas should clone with names `workArea_0` onward, and the DrawMenu should still be created under this transform. On a new task, the forward button's circle timer should run for the configured forward delay and then mark the task viewed. If there is a play-mode test harness, that timer duration is the one value worth asserting.